The per-object rule application selects component kinds by testing FastMask against bare numbers: 1 for UI Graphics, 2 for renderers, 4 for lights, 8 for particle systems and 16 for audio sources. The same numbers are repeated in a second replacer's matching routine, and comments such as "Bit 2 selects renderers" have to explain them. This makes the code hard to read and makes it easy for the two places to drift apart. The mask checks and their comments should refer to each component kind by name, and every rule should select exactly the same components as it does today.

Right now the per-object routine makes five independent checks. Each one ANDs rule.FastMask with 1, 2, 4, 8 or 16 and then calls TryGetComponent for Graphic, Renderer, Light, ParticleSystem or AudioSource. When the rule has a ComponentType, the routine also requires the component's type name to contain that string, compared case-insensitively. The meaning of each bit lives only in the comments above the checks. The other replacer's ApplyRuleToGameObject has the same five literals. ApplyToParticle has a comment that refers to "FastMask bit 2" by number as well. Nothing here is broken. The weakness is that the bit layout is implicit and written out in two places.

I want one named constant per kind. In the other file I will reference them as TargetRule.FastGraphic, FastRenderer, FastLight, FastParticle and FastAudio. Keeping them next to the rule type seems right, because FastMask is a field of the rule, and whatever code fills that mask can use the same names. An enum with [Flags] was an option, but FastMask is compared as an integer everywhere, and changing its type would reach into every place that stores or builds it. Plain integer constants give the names without touching the field. In this file the checks use the unqualified names. I still need to confirm how they resolve here, whether through a using static, a local alias or declarations in this class. If they are declared separately, their values have to match the TargetRule ones.

The main edge case is keeping the values identical: FastGraphic = 1, FastRenderer = 2, FastLight = 4, FastParticle = 8, FastAudio = 16. Any slip silently changes which components a rule touches. The other thing to keep accurate is the particle behaviour. ApplyToParticle calls ApplyToRenderer on the ParticleSystemRenderer without a ComponentType test and without checking the renderer flag. When both the renderer and particle flags are set, that renderer is processed twice. I will reword those comments to use the new names, but I will not change the behaviour as part of this task.

I also need to look at wherever FastMask is computed from a rule's component filter. It probably ORs the same numbers together, and it should switch to the names too, or the layout is still duplicated. Any serialized or config-facing use of the raw mask needs checking as well, since renaming must not change stored values.

A test should pin each constant's value to 1, 2, 4, 8 and 16, and check that they are distinct single bits. For behaviour, a GameObject with each component type should be matched only by a rule whose mask includes the corresponding flag, in both replacers. A particle object should still have its renderer handled through ApplyToParticle when only the particle flag is set.